The MetaDraw control's message handling, clipping-property setters and coordinate conversion methods are padded with throwaway temporaries: a copy of WParam or LParam made only so ToInt32 can be called on it, a second copy of m_pMDraw made only to write one field through it, a Point built only to be returned. This clutter makes the WndProc path and the setters harder to read and review. The code should read as one direct expression per value, with behaviour exactly as it is now: same casts, same truncation to 16 bits, same early return, same writes and same returned points.

Today WndProc copies msg.WParam into a local, calls ToInt32 on the copy and casts the result to uint for wparam. It does the same for LParam. It then passes (ushort)lparam to Module1.ut. When that call returns true, it builds an IntPtr(1) in a temporary, assigns it to msg.Result and returns. The WM_KEYDOWN/WM_KEYUP branch follows the same pattern for the key code. Inside the arrow-key check it also copies LParam and HWnd before converting them for SendMessageW. None of these temporaries is used again, so each is just an extra name the reader has to follow.

The clipping setters, the ones that store clippings, clippingt, clippingx and clippingy, make the same kind of detour. They compute num through Module1.to or Module1.tq, copy m_pMDraw into pDraw2, and write the field through pDraw2. m_pMDraw does not change between the copy and the write, so writing through m_pMDraw directly hits the same memory. The existing null check on pDraw still guards the write, and the comment saying that clip fields are written without a redraw still applies.

LogicToClient and ClientToLogic each declare a Point that is assigned once just before the return. Each also builds a second Point(0, 0) in a temporary for the null case. I will return the constructed values directly. One thing I have to keep is the evaluation order. The Y conversion through Module1.ago, with mode 3 or mode 1, runs before the X conversion, with mode 2 or mode 0, because num is computed first. I leave num and the locals pDraw, x and y alone so that ordering holds, since ago is native and I can't rule out side effects. For the same reason I am not collapsing things further, for example folding the Y call inline into the constructor. The argument order of the constructor would then decide which call runs first, and that would put X before Y.

Those same considerations cover the message code. IntPtr is a struct, so reading msg.WParam straight off msg is the same as reading it from a copied local. The (uint) cast, the ushort truncation of lparam before the ut check, and the high and low word split passed to Module1.ur all keep their exact expressions. The early return after setting Result to 1 has to stay, because the comment warns that removing it lets base.WndProc process the message a second time. The explanatory comments stay where they are.

Nothing outside these methods needs to change. Each method only gets shorter, and its signature stays as it is. I could also drop the separate wparam declaration or the redundant (TMetaDraw*) casts, but I am leaving them out to keep this change purely local and mechanical.

A test should check that a message the native ut handler accepts still ends with Result equal to 1 and does not reach the base handler. It should check that an lParam such as 0x00120034 still arrives at ut as 0x0034. It should check that arrow keys are still forwarded through SendMessageW. It should check that setting each clipping property stores the converted value in the matching field. Finally, it should check that LogicToClient and ClientToLogic return (0, 0) when there is no native state, and otherwise return the same points as before for a set of sample coordinates.